Store goods rows whose resource type is not 201 show a texture and hide the unit gadget. When no unit gadget prefab has been linked for the row, this hide throws a null reference. These rows should display correctly whether or not a gadget was ever linked.

In the else branch of GoodsListItem, the code turns on m_GoodsTecture and loads the item texture from m_StoreProduct.resource_goods. It then calls SafeActive on m_UnitGadget.gameObject. SafeActive may handle a null GameObject, but reaching .gameObject on a null m_UnitGadget fails before the call is made. The 201 branch already checks m_UnitGadget for null. This branch does not, so it only works when ReceiveLinkPrefab has probably already set the gadget.

I'm adding the same null check around the hide and changing the comment to match. That is better than creating or linking a gadget just to hide it, because a missing gadget already gives the wanted result: nothing is shown. The m_GoodsSprite hide keeps its current unguarded dereference, which I'll check separately. A test should bind a non-201 product to an item with no linked gadget and confirm it shows the texture without throwing. It should also bind the same product with a gadget linked and confirm the gadget ends up inactive.